The ray cast's distance limit borrows a constant named for the largest city building, which has nothing to do with ray length. Retuning city generation could silently change how far rays reach. The ray range limit should stand on its own.

The ray cast rejects non-finite input, a negative distance, a near-zero direction, and any distance above CityMapLargestBuilding. It rejects all of these before Normalize runs. That name describes the city map, not ray range. The bound works only because the number happens to fit. If someone changes the building size, the ray limit moves with it without anyone noticing. The same kind of borrowing runs through the codebase. CityMapLargestBuilding and CoopSwitchFinishRadius stand in for percentages, timers, camera offsets and coop start calls, and those sites are being given their own values as well.

I'll write the cap as a plain 100f next to the other guard checks. I won't invent a new shared constant, because nothing else needs to share this meaning. I still need to confirm that CityMapLargestBuilding currently equals 100, so the ray's reach does not change. A test should pin down that distance 100 is accepted and anything just above it returns false. It should also check that negative, NaN, infinite and near-zero-direction inputs still return false with hit left at its default.